Asset version handling breaks in several ways. Version numbers are written and read with the device's locale, so on systems that use a comma as the decimal separator the saved string and the parsed values disagree and entries get dropped with parse errors. The check that decides whether a fresh version file was downloaded accepts error pages and treats failed downloads as success. A short version string makes loading crash, because fields beyond the ones present are read without a length check. Loading should survive short strings, and the download check should only accept a real, successful response.

When serializing, the code builds "name:version" pairs by concatenating the float directly. That uses the current culture, so a German or Russian device writes "1,5". The loader then calls float.Parse on each part without a culture. The two sides only agree when the writing and reading cultures match, and a server-provided file with dots fails on comma locales. Passing CultureInfo.InvariantCulture to both ToString and float.Parse pins the format to a dot. I prefer that over replacing commas by hand, which would be fragile. The split separators are ";" and ":", so an invariant dot does not collide with them.

The download condition ORs two clauses. The second clause is true precisely when the request is done and the response is null or contains "<!DOCTYPE", an HTML error page. So a bad response is taken as new assets, and so is any error-free response even before it is done. The intent is clearly that all of these must hold together: the editor is not ignoring bundles, there is no error, the request is done, and the text is non-null and not HTML. I'm changing the OR to AND and negating the HTML check.

In the loader, the guard checks spart.Length < 2, yet the code then reads spart[3], so the guard has to be < 4. spart[10] is read unconditionally, so I'll only assign ADS_VERSION when there are at least 11 parts, leaving it as it was otherwise. A test should round-trip a version like 1.5 under a comma culture, load strings with 2, 4 and 11 parts without throwing, and reject a null or DOCTYPE response.